The event bus common library now lives under the jalridex.mdss.eventbus.common namespace, not opswat.mdss.eventbus.common. The ApiToStorageEvents helpers still import and fully qualify the old namespace, so they no longer compile against the current library. They need to point at the new namespace, and their behaviour and option values must stay exactly as they are.

ApiToStorageEvents imports opswat.mdss.eventbus.common with a using directive. Its two factory methods, GetDirectEventBusOptions and GetDirectEventBusOptionsWithTimeout, also spell out opswat.mdss.eventbus.common.EventBusOptions in full, both in the return type and in the constructor call. Now that the library's namespace is jalridex.mdss.eventbus.common, every one of those references breaks. The fix is to swap the namespace prefix in all of them. The named constructor arguments, such as QueueName and Exchange, and the timeout defaulting stay untouched.

I could drop the full qualification and rely on the using directive alone. I'll keep it, though, because it is probably there to avoid a clash with some other EventBusOptions type, and removing it could cause an ambiguity I haven't ruled out. Other files in the solution probably reference the old namespace as well, and those need the same rename, along with any package reference naming it. A project-wide search for "opswat.mdss" should catch them. No new test is needed. The build compiling, plus the existing tests checking that the options hold the queue name, exchange, routing key and timeout, is enough to confirm nothing changed beyond the namespace.